Upgrade scripts whose manifest entries start with a slash or backslash (for example "/tables/customer.sql") are not read from the DB upgrade folder. The run should find and execute them there, the same as entries written without a leading separator.

Each script is loaded with File.ReadAllText on Path.Combine(DBUpgradeFolderPath, script). When the manifest entry begins with a directory separator, Path.Combine sees it as rooted and drops DBUpgradeFolderPath. The read then targets the drive root instead of the upgrade folder, so the file is probably not found, or the wrong file is read. Entries written as "\tables\x.sql" or "/tables/x.sql" should both work, so I trim Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the start of the entry, only at the point where it is combined. I leave the script value itself untouched, so the "Object:" line in resultDetail still shows the name as the manifest has it.

A drive-qualified entry such as "C:\..." is still rooted after trimming. I leave that case alone. A test should give a manifest entry a leading separator and check that the script runs with Status : Success. A second test should check that an entry without a leading separator still runs the same way.